The purchasing pages still check permissions against the old role names: PurchaseOrderEdit, PurchaseRequestEdit, PurchaseOrderView and PurchaseRequestView. The permission model now uses a consistent area/action/object naming scheme, and the rest of the application is moving to it. This page's edit and view checks should use the renamed purchasing permissions so that access to orders and requests follows the roles administrators actually assign.

In this purchase page, the edit gate turns `_allowEdit` off when edit rights are missing. For a purchase order it needs `PurchaseOrderEdit`; for a request it needs `PurchaseRequestEdit`. `Page_Load` sets `m_ViewPurchaseOrders` and `m_ViewPurchaseRequests` from `PurchaseOrderView` and `PurchaseRequestView`. The `PermissionRoleTypes` members are being renamed to a scheme like `Purchasing_Edit_Orders`, `Purchasing_View_Requests` and `Incident_Create_New`. The sibling purchase controls are moving to the same names, so this file has to follow or it will diverge from them.

The mapping is one to one: order edit becomes `Purchasing_Edit_Orders`, request edit becomes `Purchasing_Edit_Requests`, and the view checks become `Purchasing_View_Orders` and `Purchasing_View_Requests`. The branching on `CurrentPurchase.IsRequest` and the `allowEditLoaded` guard stay as they are. Only the role identifiers change.

Elsewhere, the older `PurchaseMaintain` and `RequestMaintain` checks also map to the edit roles. Whether role assignments already stored for users carry over to the new names depends on the permission store, and that still needs a look.

A test should pin down four cases. A user holding only the order-edit role can edit orders but not requests, and the reverse holds for the request-edit role. Each view flag reflects only its own role.